The `IntegrationType` enum is being brought into line with the rename across the codebase. The QuickBooks purchase-order import, QuickBooks estimate import and SAP B1 goods-receipt matching types no longer use the names `QBPO`, `QBEstimate` and `SAPB1GR`. The import/export provider factory still uses the old names, so it breaks. Each of these three integrations must still get the same provider, and the same post-import result handling, as before.

Today the factory switches on `IntegrationType` in two places. The first picks the provider: `QBPOImportProvider`, `QBEstimateImportProvider` or `SAPB1GRMatchingProvider`, each with its exporter factory. The second dispatches a finished import result to `QBPOImportProvider.ProcessResultAsync` or `QBEstimateImportProvider.ProcessResultAsync`, casting `importResult` to the matching result type. It keys on `QBPO`, `QBEstimate` and `SAPB1GR`, and those members are being renamed to `QB_PO_Import`, `QB_Estimate_Import` and `SAPB1_GRMatching`. This is part of the same cleanup that elsewhere turns `OneWayPyrusToWeb` into `OneWayLorlerexToWeb`. The fix is to point each case label at the new member and leave the bodies alone. `SAPGR`, `SAPB1PO` and `OracleDbInvoiceLookup` keep their names here, and their branches stay as they are.

I could keep the old names as aliases with the same values. But two aliases of one value in one switch would be duplicate case labels, and stale names would linger, so renaming the references outright is cleaner. I still need to check two things. First, whether the underlying numeric values of the renamed members stay the same. Second, whether `IntegrationType` is stored or serialized by name anywhere, such as in sync settings or JSON. If it is, existing configurations could stop resolving. Other switches on these members elsewhere need the same update. A test should confirm that each renamed type yields the right provider class. It should also confirm that the result dispatch reaches the right `ProcessResultAsync` and casts to the matching result type without an `InvalidCastException`.